Files with command or data-collector extensions are never recognised when a folder is scanned. AddNext passes FileInfo.Extension, which keeps its leading dot, to lists that hold bare entries such as "apV", "#" and "$", so those files end up classed as plain COM files. A file with no extension also stops the scan instead of being handled. Each file should be sorted into the right event, command or COM group by its extension. The stored name should still come out without the dot.

CommandExtension and DataCollector compare the incoming extension with lists written without a dot: "apV", "#" and "$". AddNext passes them fi.Extension, and on FileInfo that value starts with a dot whenever the file has an extension. So these checks can never match, and every such file drops through to the final else branch as ExtensionComFile with fileType "ComExt". The fix I want is to write the lists the way they are actually called, as ".apV", ".#" and ".$", and to correct the summary comment that admits the mismatch. Stripping the dot at the call site would also work, but AddNext needs the dotted form elsewhere, so I keep the caller as it is.

AddNext then builds m_extensionn_name with fi.Extension.Remove(0, 1). For a file with no extension, fi.Extension is the empty string, and Remove(0, 1) throws. The else branch catches every file that matches nothing, so extensionless files are among the ones that reach it. TrimStart('.') gives the same dot-less name for normal extensions and returns an empty name instead of throwing, so I switch all three branches to it.

EventExtension still lists a dot-less "Z", and AddNext calls IsDataCollector and IsEventExtension rather than these helpers directly. I still need to confirm how those wrappers reach the lists. A test should scan a folder holding files ending in .apV, .#, .$, some other extension and no extension. It should check each file's fileType and that the stored e value has no dot.